The slot manager builds its spin request with the raw numbers 4172 and 11 for the packet's HWord and LWord, so nothing says which packet these identify. It also carries casts that do nothing. I'd like the packet identifiers to be readable by name and the needless casts gone, so the code is easier to maintain and stays consistent with the other slot managers. Behavior must not change.

When I build MPCS_SL76_SELECT_REQ, I set HWord = 4172 and LWord = 11 by hand. The comment already notes that the bonus request in OnResResultInfo shares that HWord with a different LWord. That makes a bare literal easy to mistype or confuse. I'd rather read the values from the SL76 packet definitions as FPPacketSL76.HPD_SL76 and FPPacketSL76.MPCS_SL76_SELECT_REQ_TAG. The JB slot manager is getting the same treatment with its SL78 equivalents. I still need to confirm those named values are exactly 4172 and 11. Otherwise the server would receive a different packet type. The bonus request's literals could use the same cleanup, but I'll check them separately.

Two casts are redundant. The first is the cast of pck.rPayTable to MS_SL76_PAYTALBE, which only does nothing if the field is already declared with that type. I need to verify that before dropping it. The second is (int)0 passed to AddURiParam. A bare 0 is already an int, so removing the cast picks the same overload. Neither edit should change what is sent. A useful check is that the serialized spin request bytes and the time-bonus URI stay identical.